The UI tests can't reach CommunityToolkit popups such as the order status, helpdesk success, date selection and vendor selection popups. The cart, helpdesk and orders tests have to wait for a popup to appear, find its labels and buttons, and click or close it. Without that, those flows stay untested end to end.

The test harness already has a `WaitFor` helper that polls a probe until it gives a non-null value or the timeout passes. It also has a `Views<T>` walk over the visual tree, but only from a given root. Popups don't show up in the page's tree. A CommunityToolkit popup probably gets shown by pushing a modal `ContentPage` whose `Content` is the popup. So the natural probe is the last entry in `Host.Window.Navigation.ModalStack`, cast to `ContentPage`, with its `Content` cast to the requested popup type.

I'll add a generic `PopupAsync<T>` constrained to `Popup` that wraps that probe in `WaitFor`. That keeps the default timeout and lets tests start a command, await the popup, and then act on it. Using `LastOrDefault` with safe casts means the probe returns null while the stack is empty or while a different modal is on top, so it just keeps polling. The tests should check that the returned popup's labels and buttons can be reached with `Views<T>`, and that the modal stack is empty again after dismissal.